The inventory goods slot presenter in De.Scenes cannot be built into the test project. Its file imports dozens of namespaces it never uses, from networking, blockchain, IK, video, tutorial, SQLite and other libraries, and the test build does not reference those assemblies. Because of this, its slot injection behaviour cannot be covered by a test. The file should compile against only what the presenter actually uses. A root slot's injection must still reset the outline to the slot's base colour and name the goods root after the model's link id.

Right now the presenter file opens with a long block of using directives. Most of them look like leftovers: Nethereum, Nakama, RootMotion and FinalIK, Shapes, Skinned_Metaverse, LocalCachedImage, the MibeVik tutorial, video, sqlite and network namespaces, UnityEngine.XR, and others. The runtime build tolerates them because every referenced assembly is present. The test project only carries the wrappers the presenter actually touches, so each unused directive becomes a missing-namespace error. I could stub every one of those namespaces, but that means empty placeholder assemblies for code nobody calls. Pruning the imports down to what the file really uses is smaller and more honest, so that is what I'll do.

The risk in pruning is dropping something that is actually used. Types are easy to check because the compiler complains. Extension-method namespaces are the trap: MibeVik.Common.Extensions, MibeVik.DoTweenExt and Unity.Linq are used without ever being named at the call site. I'll build after trimming and look at every extension call before deciding those can go. The presenter also reaches GameCampaignManager and GameMissionManager. The mission manager's getter reports its type as De.InGame.GameMissionManager, so I need to import De.InGame explicitly.

There is one knock-on effect. The pointer hit test sets ped.position from a bare Input.mousePosition. With the import set changing, and probably because some namespace in scope carries its own Input, that name may no longer resolve cleanly to the engine class. I'll qualify it as UnityEngine.Input.mousePosition so it cannot become ambiguous. That keeps the behaviour, including the comment's point that it reads the legacy input backend. The RaycastAll logic beside it is untouched.

Alongside this, the test project needs the pieces the presenter calls that no wrapper exposes yet. These are the static Instance getters on GameCampaignManager and GameMissionManager, AssetManager.Logger, GameInputManager.PlayerInput, and the view's inspector fields (outline, button, goods root, the four layout roots, the reveal animator). It also needs the presenter's own IsRoot, UpdateOutline and UpdateUI, looked up by name.

The test should pin down the injection contract for a root slot. The host answers AssetManager.Instance, IsRoot as true, the base presenter's Model, and Outline.SetOutline. It then calls OnInject with a model whose _linkId is 4207. It should assert that SetOutline received the preset _outlineBaseColor with DepthType.OutsetTop and width 3, whatever a previous item left behind, and that the goods root's name is set to "4207".